The import validation window has several bugs. When header validation fails, the error row goes into the header table, but the grid and the buttons do not refresh, so the user never sees the instruction. The "Id" column lookup matches any header that merely contains "id", and case is ignored. Re-validating can leave stale Id-to-row mappings. Columns mapped to input, calibrated-input or metric attributes are wrongly reported as name clashes with temporary attributes. Grid columns are renamed even when no normalized entry exists for them. Finally, the hidden-on-close window blocks application exit and system shutdown.

When header parsing throws, the catch block adds a row to m_headerTable with the error message and the fix instruction, then sets ValidationAction to FixHeaders. Nothing re-binds the grid and nothing re-evaluates the controls. So the message sits in the table but the user probably does not see it, and the buttons stay in their old state. I'll call UpdateDataSource and EnableDisableControls right after setting the action. That is the pair the form presumably uses elsewhere after its tables change.

The Id column lookup uses Find with LookAt.Part and case-insensitive matching. Any header containing "id" can be taken as the Id column, for example "Valid" or "Width". In the insert path, where a missing Id triggers inserting column A, a false match means no Id column is created. In the index-building path, a false match points idColumnIndex at the wrong data. I'll switch both calls to LookAt.Whole and make them case-sensitive, so only a header that is exactly "Id" counts. The two sites must change together, or the insert path and the lookup path will disagree about which column is Id. The method that fills m_IdToRowIndexDict also never clears it. A second validation pass would then keep entries for rows that no longer exist, or collide on re-added keys. So I'll clear the dictionary before reading the current region. That also makes the header-only early exit leave the map truly empty, as its comment says.

In the duplicate-name check, the branch that consults TempAttributeLongNameLowerCaseToUNCDict flags a clash even when destUNC is an Input, CalibratedInput or Metric kind. Those kinds probably live in their own namespace and should not conflict with temp attribute long names. I'll exclude those three kinds from that branch only, and keep the earlier branch for the temp container as it is.

On the compatible-type path, UpdateTempContainersAndModel runs and then UpdateDataGridColumn renames the column unconditionally. If the property did not end up in TempNormalizeDict under its lowercased name, the grid renames to a column the model does not know. I'll guard the rename with a ContainsKey check on PropertyName.ToLower(). I'm keeping the removal from m_propertyNameToUNCDict unconditional so the definition is not reapplied.

FormClosing always cancels the close and hides the window. Because of that, Application.Exit, Windows shutdown and Task Manager closes are all swallowed, which can keep the process alive or block logoff. I'll return early for CloseReason.ApplicationExitCall, WindowsShutDown and TaskManagerClosing. In those cases CloseLogic is skipped and the close goes ahead. That seems acceptable at teardown, but I'll still need to check whether CloseLogic does anything that must happen at exit. The summary comment needs updating to describe the exceptions.

Tests should pin down several things. A header row with "Valid" and no "Id" must insert an Id column. A lowercase "id" header must not count as the Id column. Running validation twice on a shrinking sheet must leave no stale ids. A Metric destination whose name matches a temp attribute must not be flagged as a clash. A header failure must refresh the grid and the controls. Closing with ApplicationExitCall must not be cancelled, while a user close must still hide the form.